Two planner problems need fixing. When a new booking clashes with an existing one, the booking label jumps back to its starting position but keeps whatever width it had while being placed, so the planner shows a wrongly sized marker. Clearing a year's booking labels from the month panels also leaves some labels behind, because the clearing pass skips entries. The planner should look the same after a rejected booking, and every booking label should be cleared.

In the conflict check, each of the three clash branches shows messages(1), resets lblBooking.Top to intBook_Y and lblBooking.Left to intBook_X, sets booking_flag and exits the loop. The width is never restored, so a label stretched while choosing dates stays stretched after the rejection. I want each branch to also set lblBooking.Width back to intBookWidth. I still need to check that intBookWidth is captured wherever intBook_X and intBook_Y are recorded, so it holds the original width and not zero.

The label sweep walks each month panel from requestMonthTab with For Each over pnl.Controls and disposes every Label whose name ends in "B". Disposing removes the label from the collection being enumerated, so the element after each removed one is skipped. The code works around this by running the same sweep a second time with a second variable b. That only halves the problem: a long run of adjacent "B" labels can still survive both passes. Iterating by index from Count - 1 down to 0 fixes this properly, because removing the item at i never moves an item that has not been visited yet. With that change one pass is enough, and b is no longer needed.

A test should put several adjacent "B" labels on one month panel and check that none remain after a single sweep, while labels with other names stay. It should also trigger a clashing booking and check that lblBooking comes back with its original top, left and width.